When a close call is scored, the nitro bar's new level is computed twice: once for the case where the boost is draining and once for the normal fill. Both should always agree, so the target should be worked out once and used by both paths.

Right now the close-call handler works out the charge in two places. If `enumNitro` is running, it stops it, adds `currentCloseCallScore / 200` straight onto `nitroProgress.fillAmount` and restarts the drain through `NitroAction(nitroOverTime)`. Otherwise it builds the same sum inline as the target of `ProgressBarsFillAmountLerp` over 0.50 seconds. The two expressions are the same today, but they are written separately, so a later change to the charge rate, such as the 200 divisor, could easily reach only one branch. I will compute the target once, before the branch, and use it in both.

Reading `fillAmount` before `StopCoroutine` instead of after is probably harmless, since stopping the coroutine should not change the bar itself. Behaviour should stay the same in both paths, and there is no extra clamping here. A test should check that a score of 20 raises the bar by 0.1, both while the boost drains and when it is idle.